The charting types in the PrideRen namespace still carry the old "Torlafen" product prefix. Examples are the sunburst chart, the chord diagram, the combination chart and the line chart classes, along with their base class, reference type and item types. The product is now branded "Alfa", and the rest of the codebase is moving to that name. These classes should be renamed to the Alfa prefix, and every reference to them should follow. Chart output and behaviour must stay exactly as they are. Keeping one consistent name avoids confusion and stops a mix of old and new names.

The sunburst chart class is TorlafenSunburstChartBusinessGraphics, and it derives from TorlafenFusionChartsBusinessGraphicBase. Its reference-empty check calls TorlafenReference.IsNullOrEmpty. It converts colours through TorlafenSvgChartBusinessGraphics.ColorStringToFusionCharts for the background and through ColorToFusionCharts for each item colour. Its nested SunburstChartItem derives from TorlafenSvgBusinessGraphicItem. Nothing here is functionally wrong. The only problem is the product prefix, which has to become Alfa to match the renamed core namespace, AlfaCore, and the renamed sibling types.

This is a pure rename, so I only change identifiers: the class name, its constructor, the base class, and the static helper and reference types it calls. The logic stays exactly as it is. That covers the white fallback when bgColor is blank, the IsEmpty guard in front of Items.All, colours applied only when they are not Color.Empty, and selectionEnabled set in the constructor. Nested names that have no prefix, such as SunburstChartItem, keep their names. I considered type aliases or forwarding subclasses under the old names, but those would leave two names alive, which is exactly what we want to remove. Since the whole set of related types is renamed together, a clean rename is simpler.

The same change has to reach every file that uses these types. That includes the chord diagram, combination chart and line chart classes and their serie and data types, the using directives for the core and model namespaces, and any other callers or serialization points elsewhere in the project, which I still need to search for. Reflection or string-based lookups of type names probably deserve a check, because the compiler will not catch them. A test should confirm that the project builds and that the sunburst JSON output, including the background colour and item colours, is unchanged from before the rename.